The "list received from Pooyesh" button handler in the `PooyeshList` window does not build. It uses a `_db` context that this class never declares. Its message boxes call a bare `Show(...)`, which inside a `Window` does not reach the Persian message box. Because of this, the window cannot check a bill of lading against its order. It also cannot warn about a wrong order row number, ask whether to continue with an already registered bill, or report the Pooyesh service result. The handler should compile and show its Persian prompts and warnings as intended.

The handler `btn_ListDaryaftiePooyesh_Click` looks up a bill's details and then finds the matching `Sefaresh` by `RadifSefareshKarkhaneKala`. From there it branches. It warns when no order is found. If the order has no online owner and the bill is finally registered, it asks whether to continue. On Yes, it rebuilds `_db` and checks the goods line, possibly calling `_CoService.InsertBarnameh` and showing the returned text. Otherwise it warns that no bill exists. All of this depends on two things this partial of `PooyeshList` does not supply: a `_db` field, and a `Show` that resolves to the Persian message box.

`_db` is the first problem. The handler both reads it and assigns `New QuateZaEntities()` to it mid-flow, so it has to hold a live context before the first read. I'll declare `Dim _db As New QuateZaEntities` at class level so the first query has a live context before any reassignment. The other partial of `PooyeshList` holds a field named `QuateZaEntities`. I could reuse that, but the handler is written throughout against `_db`. A separate field keeps its body intact. I still need to check that no other partial of `PooyeshList` already declares `_db`, since a second declaration would clash.

`Show` is the second problem. Inside a class that inherits `Window`, an unqualified `Show` probably binds to the window's own instance `Show()`. That has no overload taking a message, caption, button and icon, so the call fails to compile even if the message box's members are imported. The rest of the project already calls `PersianMessageBox_Mhclass.Show(...)` with the class name spelled out, and I'll do the same at every call site in this handler. That covers the wrong-row warnings, the continue question, the service result, the missing-details warning, the no-bill warning and the exception message in the `Catch`. I'll leave `MsgMhButton` and `MsgMhIcon` unqualified. Whether they resolve through an import in this file still needs a look. If they don't, they need the same qualification.

Behaviour should otherwise stay as it is. The Yes branch compares the result against `MessageBoxResult.Yes`, so the qualified `Show` must keep returning a value comparable to that. The `busyIndicator` handling around the service call is unchanged. `_ConfigApp`, `_CoService` and `_res` also have to exist somewhere in the class, and that needs checking in the other partials rather than assuming.

There are a few edge cases. `BarnamehDetails` can be Nothing, and then nothing happens, which stays as is. `SefareshDetail` can be Nothing, and then the wrong-row warning shows. The catch-all shows `ex.Message` through the same Persian box, so a failing context or service call is reported rather than lost.

A test should confirm that the window builds. With a bill whose order row number doesn't match any order, clicking the button should show the Persian warning, not open another window or fail. For a finally registered bill, answering No should do nothing further. Answering Yes should reach the goods-line check and either call the service, when `PooyeshMalekServiceAddress` is set, or show the missing-details warning.